Boot currently stops once the player is logged in and the data files are loaded. It never downloads the asset bundles named in the DLC file, and it never moves on to the frontend, so the game stays on the boot scene. Several data sources are also left out of start-up: purchases, offers, analytics events and achievements. Boot should load these with the rest, then fetch the bundles, and then open the frontend even if the download fails, logging the error. Separately, a support report should be able to pass structured detail fields rather than only a prefill text.

Today the boot coroutine starts the engine layer and the managers, logs in, and runs every LoadTask from the data sources list. It then calls MetaConstsManager.ConcreteABTests, logs the names it loaded, sets IsBooted, and ends there. Nothing loads another scene, so the boot scene is the last thing the player sees. The data sources list covers cards, texts, design data, offer content, store layout and loading tips. The purchase, offer, analytics and achievement data files are not fetched at boot. Anything reading them after IsBooted turns true probably finds them empty.

For the missing sources, the fix is four more LoadTask entries that follow the pattern already used. MetaPurchaseManager, OfferManager and Analytics come from MonoSingletonAuto, like the other managers. AchievementManager is reached through its Instance, like StoreContentManager and LoadingTipsManager. Each one supplies EnumerateData and LoadData, so the existing counting and logging cover them without further work. I still need to confirm that each of these classes really has both methods with the signatures LoadTask expects. I also need to check that loading them at this point does not clash with any loading they do on their own elsewhere.

After IsBooted is set, boot should start the AssetBundleManager manifest and asset downloads. It then yields one frame at a time until IsBundlesFinished is true, and afterwards loads the frontend, which is scene index 1. I will keep that index as a named constant, not a bare number. I considered blocking IsBooted until the bundles finish, but IsBooted means logged in and data loaded, and code elsewhere may depend on that meaning. So the flag stays where it is and the bundle step comes after it. A failed download should not strand the player on the boot screen. If DownloadError is set, I log it and load the frontend anyway. Screens that need a missing bundle probably have to handle its absence themselves. It is worth checking whether AssetBundleManager retries on its own, and whether IsBundlesFinished becomes true on failure as well as on success. If it does not, this loop would wait forever.

GatherGenericProperties currently takes a string description and puts it in as conversationPrefillText. Reports want to attach structured details, so the parameter becomes object. When the description is a Dictionary<string, object>, each of its entries is copied into customFields, overwriting any key with the same name. Any other non-null value is still used as the prefill text. Existing callers that pass a string keep working, although they must be recompiled because the signature changed. One edge case is that a detail key could overwrite a generic field such as the player id. I will probably accept that, because the caller is the one choosing the keys.

Outside this file, LeaguesManager is gaining the Leagues.JSON definitions and FriendsManager the activity and friend request handling. Those are loaded through their own constructors, not through this list. Any caller of GatherGenericProperties that needs to pass details has to be updated to build the dictionary.

A test should check three things. First, that a dictionary description ends up in customFields and does not appear in conversationPrefillText. Second, that a string description still becomes the prefill text. Third, that boot loads scene 1 only after IsBundlesFinished turns true, and that it still loads the frontend when DownloadError is set.